When the connection loop gives up before the first frame arrives, Start keeps waiting and only returns if the caller's cancellation token fires. Startup should end promptly in that case and report why the connection failed. Callers otherwise hang with no error to show.

Start launches RunLoop and then awaits firstImageReceived, and today only a fully received frame sets that event. When the loop reaches its give-up branch, it calls DisconnectWatcher and breaks out, which ends the loop task. It never touches firstImageReceived, though. So a device that never connects leaves Start blocked until the caller's cancellationToken fires, or forever if no token is passed. The loop already knows the exception at that point, so I want it to record the reason in Error and then set firstImageReceived so the wait ends. I keep any earlier Error rather than overwriting it with ex.Message, because an earlier value probably describes the root cause better.

I still need to check what Start does after the wait. It should notice that Error is set, or that no frame exists, instead of carrying on as if it had connected. A test should make every connection attempt fail and assert that Start returns without cancellation and that Error holds the exception message.